When a unit walks through an obstacle and the closest neighbour node on the flow field has no obstacles list (null), the walk logic reads its count and throws. That crashes pathing for affected units. A neighbour with a null obstacles list should simply count as having no obstacles.

In the walk-through-obstacle branch, I get nextNode from walkTarget.flowField.value.TryGetClosestNeighbourNode and then compare nextNode.obstacles.Count against walkNode.obstacles.Count. The null check only covers nextNode itself, so a neighbour whose obstacles list is null throws a null reference exception. The existing comment admits this and shifts the burden onto the generator, requiring it to fill obstacles on every neighbour node. I'd rather not depend on that: it is easy to break, and the very next block already treats nextNode.obstacles as possibly null. So I treat a null list as "no obstacles", which passes the "fewer obstacles" comparison. Then I replace the comment to say so.

walkNode.obstacles is still dereferenced without a check. In this branch it is probably non-empty, but I should confirm that. A test should give a neighbour node with a null obstacles list and check that no exception is thrown and that the neighbour is chosen as having fewer obstacles.